When WPF is not installed there is no render tick, so the stick algorithm coordinator never populates or hands on items by itself. Every host, test or console tool has to call PopulateAlgorithmItem on each camera update. Without WPF, the coordinator should still produce items on its own, once per camera update, just as it does on each render tick.

HookRendering tries to attach CompositionTarget_Rendering to the WPF render tick. If the WPF assembly is missing, FileNotFoundException is caught and swallowed, and nothing drives the coordinator. Callers then have to subscribe to Camera.Instance.Update themselves and pull items. The test helper and the console sample do exactly that, so items never pass through Updated. I could have made callers keep doing it, but the fallback belongs inside the coordinator. In the catch block I will subscribe a small adapter to Camera.Instance.Update that invokes CompositionTarget_Rendering. The adapter is needed because the event's signature takes a List<MocapFrame>.

To attach or detach safely, I always unsubscribe first and subscribe again only when isAttached is true. This keeps repeated Start calls from double-subscribing. The same change goes into the arc algorithm coordinator. The tests and sample can then drop their manual pumping, listen on Updated, and wait until the replay is drained. A test should check that items arrive via Updated and that Stop scores them.